Two grading checks misbehave on valid-looking configs. First, a budget that leaves out a dimension's maximum or its points breaks grading instead of scoring it. Validation and the point totals already treat a missing maximum as 1 and missing points as 0, and the budget scoring should do the same. Second, an "unchanged" check whose ignored items are written as full absolute paths does not ignore them, because those paths are not matched the way the checked path is.

In the budget branch, the code casts the budget's maxUsd or max, and its points, straight to decimal. If a key is absent, that cast fails on a null token. The comment says Validate and Points already default a missing maximum to 1 and missing points to 0, so I read both as nullable decimals and fall back to those same values. That keeps EfficiencyMax and the awarded amount consistent with the totals. A missing max of 1 then feeds the existing linear fall-off unchanged. A test should grade a budget where toolCalls has only points 2 and cost has only maxUsd 1, and confirm the Points are 2 and 0.

In Unchanged, the checked path goes through input.Baseline.Normalize, but ignoreItems are used raw. So an absolute ignore path like one under the media library probably never matches the normalized tree. I normalize each ignore entry the same way and keep them as an array. A test should cover a recursive unchanged check on a media library path that ignores one child given by its full path.